The consolidation editor host presenter, like many other presenters and API request classes, takes and stores the concrete FennoVioMessageService. That ties it to one message-sending implementation. This makes substitution, such as test doubles or alternative senders, awkward. It should depend only on the send-message abstraction, consistent with its other service dependencies.

Today the presenter's constructor takes a FennoVioMessageService parameter named sendMessageService and keeps it in a protected SendMessageService property with a private setter. Every other collaborator in the same constructor (IEventPublicationService, IEventAggregator, IValidationDialogService, IAuthorisationService and so on) is an interface, so this one concrete type stands out. It is probably why the presenter cannot be built with a stub sender in tests. I'll switch both the parameter and the property to ISendMessageService. The alternative would be to leave the concrete type and subclass it for tests, and that is worse than depending on the interface.

The same swap is needed across the other presenters and request classes that hold the concrete type. The Unity container registration must map ISendMessageService to an implementation, or resolution will fail at runtime. That still needs checking. I also need to confirm that whatever this presenter calls on SendMessageService is on the interface. A test should build the presenter with a mock ISendMessageService and check that sends go through it.